The code that sets up context menus for the accounts tree is harder to read than it should be. One local variable holds a menu constructor but is named as if it were a view model, which misleads anyone reading it. It sits right beside a correctly named sibling. The handler that supplies context menus also stores each menu in a temporary before assigning it. A maintainer wants this tidied for clarity, with no change in behaviour: the same menus appear for linked accounts and servers as before.

In the constructor, two constructors are built with ViewModelToActionsContextMenuValueConverter.MakeConstructor and passed to a new ViewModelToActionsContextMenuValueConverter. The one for LinkedObvilinAccountViewModel is named linkedObvilinAccountViewModelContextMenuConstructor. The one for ObvilinServerViewModel is named obvilinServerContextMenuViewModel, which reads as if it were a view model rather than a constructor. I'll rename it to obvilinServerViewModelContextMenuConstructor so the pair follow one pattern. It is local and used only in the converter construction right below it, so the rename stays inside those lines.

In the event handler that fills e.Menu, each branch assigns the result of ConstructContextMenuForLinkedObvilinAccountViewModel or ConstructContextMenuForServerViewModel to a temporary, named menu in one branch and contextMenu in the other, and then copies it into e.Menu. Neither temporary is used anywhere else, so assigning directly removes noise without changing anything. I'm keeping the if/else-if type checks as they are rather than reshaping them into a switch. That keeps the change small and leaves the order of checks alone. An item that matches neither type still leaves e.Menu untouched.

There is no new behaviour for a test to pin down. The existing behaviour that matters is that the converter and the handler each produce the right menu for both view model types. A quick build and a right-click on an account and a server are enough to check it. Other files in this change may need their own look, but nothing here depends on them.